The horn script that honks traffic cars out of the way is hard to read. Its local names do not say what they hold: the vector named "normalize" actually holds the absolute values of the car's forward components, and the two side rays are called "oneOne" and "oneTwo" even though the comments call them right and left. There is also a needless cast on the ray distance. Rename these so the code explains itself, without changing how the horn detects cars or which car it tells to change lane. Similar naming cleanup is happening in the car selection menu.

The horn method casts three rays from the car's position, all up to forwardLimit. One goes straight along myCar.forward and the other two are copies of forward nudged by 0.1 on the cross axis. To pick that axis it copies the normalized forward vector and flips the sign of any negative x or z component, then compares the magnitudes. If z dominates, the side rays shift in x; if x is greater or equal, they shift in z. The first ray that hits something tagged "TrafficCar" calls changeLane on that car's carHornTrigger, and the loop stops.

The variable called normalize is misleading. It starts out normalized but then holds absolute components used only for comparison, so absForward fits better. The side rays oneOne and oneTwo already have "//right" and "//left" comments, so rightRay and leftRay make the comments almost unneeded and the directList entries easier to follow. I'm only renaming, not rewriting the axis selection with Mathf.Abs or rebuilding the side rays from myCar.right. That would probably read better, but it could change which directions get cast and therefore which cars react, and that is not what this task is for.

The (float) cast on forwardLimit in the Physics.Raycast call adds nothing. If forwardLimit is a float it does nothing, and if it is an integer C# converts it to float implicitly anyway. Dropping it leaves the call the same either way. I should still check the field's declaration so the surrounding comment about ray length stays accurate. The renames are local, so nothing outside this method has to change. The selectCar cleanup, which renames carSelect's parameters to carIndex and direction, is a separate file and doesn't touch this one.

Since nothing should behave differently, a test should confirm that behavior. With the car facing mostly along z, and again mostly along x, the three cast directions should match what the current code produces. That includes the tie where the absolute x and z are equal, which goes to the x branch. The case where neither branch runs, leaving both side rays equal to forward, should also still cast the same way. A traffic car in range should still get exactly one changeLane call.